Players cannot challenge a specific person to a race, and a player who is challenged has no way to react. From another player's popup the challenger should reach the race menu, choose distance and bet, and start a challenge against that player. The challenged player should see a dialog naming the challenger and the stake (free, EUR or RUR), and be able to accept it, which joins the race, or refuse it, which lets the challenger know. Today racing is only against random or championship opponents.

The race menu currently opens only on ClientEvent.RaceSelector. Starting a race clears championship_challenge and loads the "Race" scene, and the scene then decides between a championship track, a bet race or a free race. There is no path for a targeted challenge in either direction. The popup sets the target's network id and type and returns to the garage, so the menu has to open on ClientEvent.RaceChallenge the same way it opens for the selector. The race scene then reads the global target and sends the challenge in place of a normal start.

For the incoming side I'm handling ClientEvent.ResponseRaceChallenged here, because this component already owns race entry. The challenge payload is an ExpandoObject carrying name, bet and betCurrency. Currency 2 shows as free, 1 as EUR and anything else as RUR, which matches how the menu labels stakes. I'm reusing the shared dialog through WindowDialogShow instead of building a new window. On accept I can't call race.Accept() directly, because the Race scene, which listens for the race's events, has to be loaded first. So I set a static RaceScene.acceptChallenge flag, clear championship_challenge and load the scene, and the scene consumes the flag and resets it. Refuse maps straight to Race.Refuse. The LocaleManager strings need matching locale entries, which still needs a check.

A test should pin down a few things. Accepting loads the scene and calls Accept exactly once. The flag must not stay set for a later normal race. The price text should follow each betCurrency value. Refusing should not load any scene.